In InstagramCompatibilityService, the method that builds the compatibility report stores the new InstagramCompatibilityReport in a local variable and then returns it on the next line. Return the constructed report directly instead. Behaviour stays identical, and the method reads more simply.

Right now the method builds an InstagramCompatibilityReport, puts it in a local named report, and returns that local on the next line. The report is built from runId, started, the clamped duration, the request count, the stop-reason code, targetPk, the build/emitter pair, the delivery status string and the module results and events, and its DeliveryEvidence is set in the object initializer. Nothing touches the local between its assignment and the return, so it only adds a line. I'll return the constructor expression with its initializer directly and leave every argument as it is. That includes the Math.Clamp bounds of 0 to 120000 and the "proven"/"not_proven" choice.

A profile reader elsewhere gets the same treatment, dropping a local before returning its ProfileUiDto. Since behaviour doesn't change, existing tests of the report's fields and DeliveryEvidence should keep passing without edits.